In the law auction bailiff, the local variable that holds a law's computed simulation score has the meaningless name `num`. Readers have to trace the code to learn what it holds. It should be renamed so its purpose is clear, with no change in behaviour.

Inside BailiffAuction_Law, the loop over active laws keeps only laws that have a positive empire point upkeep or a positive money upkeep. For each of those it calls ComputeSimulationScore, stores the result in a local float named `num`, and passes it to the AuctionItem_GameEntity constructor along with the law. The name says nothing about the value, which is the law's score for the auction. Renaming it to `score` makes the intent obvious at the point where it is used.

This is a pure rename. The variable is scoped to that one if-block and is read exactly once, so nothing else needs updating. I could inline the call into the constructor instead, but a named local keeps the line readable and easy to inspect in a debugger. Behaviour is unchanged, so the bar is that it still compiles and that auction items still receive the same score as before.